With no project open, a folder created on the open page does not appear in the projects list until the user refreshes. The list should pick up the server's folder message straight away, so the open page stays current without a manual refresh.

Today the client registers with the server only when a project opens. The start-routine strategy connects if `ClientId` is unset and then subscribes. Before that point the client is not a registered client, so the server's folder, project-list and user messages never reach it. A folder made on the open page therefore appears only after a refresh. The fix is to call `IClientMessageSubscriptionManager.Connect()` once in the app bootstrapper, right after the security and connected-users providers resolve. The open-project strategy then only subscribes, and it no longer needs `ICurrentProject`. I prefer this to connecting lazily from the open page, because every server message, not just folder messages, should flow from startup.

The new test should wire the provider to the broker, load it, and connect. Then it opens the page, selects the root folder and creates a folder. It should spin until the provider's folder count rises by one, with the server output as the failure message. It also keeps the provider alive so its broker subscription is not collected.